In MathfUtils.AproximateDistance, the two local absolute differences are named `man` and `chev`. Those names say nothing about what the values hold, so the approximation formula is hard to read and check. The locals should have names that describe them, and the result must stay exactly the same.

AproximateDistance takes the absolute x difference and the absolute z difference of the two vectors, stores them in `man` and `chev`, and returns (a + b + max(a, b)) / 2. The comment already works through the example: with dx 3 and dz 4 this gives 5.5 against a true 5, and it notes that y is ignored. The names are unclear. They don't match the comment's own terms, so a reader has to trace the assignments to learn that `man` is the x delta and `chev` is the z delta.

I'll rename them `dx` and `dz`, which matches the comment and the axes used. This is a pure rename: the same expressions, the same Mathf.Max call and the same division, so the behaviour is unchanged. No callers need to change because the signature stays the same. The same cleanup is happening elsewhere in the codebase for similar unclear locals. A test could pin the documented case, where (0,0,0) and (3,y,4) give 5.5 for any y.